In HttpUtil, the method that fetches version information for a model is called GetUserDataAsync, and its local variable apiResultModel actually holds a request URL. Both names mislead anyone reading the update and version-lookup code. The names should say what they really do, with no change in behaviour.

The method takes a modelName and a scope and rejects an empty modelName. It builds a URL from the SoftFileDownLoadUrl config value. When UpdateWorkflow.CurrentLocalVersion.Major is 0, it switches to testSoftFileDownLoadUrl instead. It then hands the URL to RequestAsync<T>. Nothing in it deals with users. Both callers use it to get OnlineVersionData: UpdateWorkflow does so per platform, and MainWindowViewModel does so per spec Id. So I am renaming the method to GetVersionDataAsync and the local to requestUrl. The base URL choice, the query string, the null check and the HttpRequestException handling all stay the same.

Because the method is public, every call site has to change together. That means GetDownloadUrlByPlatform in UpdateWorkflow and the spec lookup in MainWindowViewModel. Other callers probably don't exist, but a project-wide search should confirm it before I build. Since this is only renaming, a test only needs to check that both config URLs are still built the same way for a given modelName and scope.